A few local variables in the P007Scene mini-game code have names that mislead anyone reading it. A rotation is called `tag`. The candy-burst parent object is called `RandomTarget`, which is easy to confuse with the `mRandomTarget` spawner list used just below it. The record check stores its result in `IsHave`, a name that says nothing about new high scores. Please give these locals names that describe what they hold. Behaviour must not change. The aim is to make the aiming, special-candy and end-of-round record code easier to follow and safer to edit later.

Three spots in this scene class use locals whose names don't match their contents. In the bow-aiming code, `tag` holds the result of `Quaternion.LookRotation` aimed at `hit.point * 1.5f` minus the bow's position, and it is then passed to `HOTween.To` on the bow's rotation. "Tag" suggests a Unity tag string, which it is not. In `ShowSpcTarget03`, `RandomTarget` is the object found by name "Spc03CandyTarget" and serves as the parent for each instantiated PR_CandyTarget_04. The name collides in meaning with the `mRandomTarget[index]` field used in the same loop, and it also breaks the usual lower-camel naming for locals. In the evaluate-popup code, `IsHave` holds whether `DonePoint` is strictly greater than `RecordPoint`, and that result decides whether the record value is saved.

I'll rename each local to match what it is: `lookRotation`, `spc03CandyTarget` and `IsNewRecord`. For the boolean I'm keeping the existing PascalCase style rather than also restyling it. That keeps the rename to a meaning change and nothing more. I considered larger cleanups, such as inlining the quaternion into the `HOTween.To` call or merging the `IsHave = false` initialisation with the assignment. I'm leaving those alone so the edit is purely a rename that is easy to review. `SpcCandy` and `candySpc03AI` are acceptable as they are.

Every use is in a local scope, so no other file is affected. I still need to make sure the new names don't shadow anything. `lookRotation` and `spc03CandyTarget` should not clash with any field, and `IsNewRecord` should not clash with a member of the same name. The comparison stays strictly greater-than, so a tied score still doesn't overwrite the record, and the popup still holds the pre-save `RecordPoint`. The 1.5 scale, the 0.2 tween duration and the "rotation" property string are all unchanged.

No behaviour changes, so the checks are regression ones. Compile the project. Then play a round to confirm three things: the bow still turns toward the touch point, burst candies still appear under Spc03CandyTarget, and only a strictly higher score updates the stored record, while an equal score leaves it as it was.